Saving a recording fails: the recorder tries to write its WAV file to a location inside the packaged app, and that location cannot be written to. The recording should also keep every sample up to the microphone's position. Today the last one is lost.

In Awake, RecordAudio builds fileName as "jar:file://" + Application.dataPath + "!/assets/recTest.wav", and the file is then opened directly with FileStream. That is a URL into the packaged app, not a filesystem path, so a FileStream open on it fails. Application.persistentDataPath is the writable data folder the app is meant to use, so I join "/recTest.wav" onto it. The name stays the same. Only the folder moves out of the packaged assets.

The trimming step allocates sendThisThing with micPos elements but copies only Length-1 of them. The final element is left as zero, so each clip ends one sample short of the data. Copying the full Length fixes this, and it stays in bounds as long as micPos does not exceed numSamples, which is probably true since micPos is a write position within the clip. Tests should pin down two things: the file is created under the data folder, and a clip of micPos samples matches the source, including its last value.